Comments in the connection view models use "pelrimex" (also written "PelriMex") where they mean property IDs, and some identifiers carry the same word. The meaningless word makes the comments hard to follow. They should say "IDs" everywhere, so readers understand how the attributes and IsActive are linked.

In this file two comments use "pelrimex" where they mean IDs. The first is beside the URBeamCnx_ClipType setter and explains why NotifyPropertiesChanged is raised for every property: the clip type can change which other IDs IsActive reports as active. The second is the summary on IsVisibleURBeamCnx_ClipType, which warns that 376 is shared by the Property, PropertyValues and PropertyVisible attributes. The stray word makes both warnings read as nonsense, and those warnings are what keep someone from breaking the ID pairing. The fix is to put "IDs" in place of the word. Behaviour does not change.

The same word turns up in sibling view models in other namespaces. There it appears in comments, and in local names inside IsAnyDataActive such as the PelriMex array and tPropertyPelriMex. Renaming those locals to IDs and tPropertyIDs only changes names inside each method, so the loops work as before. A project-wide search for every casing of the word should confirm nothing is missed. No test is needed beyond a build.